Descriptions built from a raw format string through GetDesc_TextBlock highlight the wrong text. The substituted arguments come out in the base colour and the surrounding text gets the highlight, which is the reverse of what is wanted. The inserted values should stand out in the accent colour and the rest should stay in the normal colour.

GetDesc_TextBlock wraps each argument as "^0" + value + "^3" before passing the wrapped strings to string.Format on desc_format. The markers appear to switch the active colour. The text after a marker takes that colour, so each value renders in the "^0" colour and any text following it switches to "^3". That is inverted: the values should carry the highlight and the text after each one should return to the default. The fix is to swap the markers to "^3" + value + "^0" and correct the doc comment so it describes the new order.

I still need to check that "^0" really is the base colour and "^3" the accent. I also need to check how the two codes map to color_a and color_b further down, and whether text before the first marker starts in the base colour. A test should format a string with one argument and confirm that only the argument's block uses the accent colour while the text on both sides keeps the base colour. It should also cover two adjacent arguments.